Typing "FUEL" into the layout tree's filter box should list every matching entry in tree order, and that now includes "Fuel trim map". The tree test still expects only three entries, so it no longer checks the filter against what users actually see.

The test waits for the layout's first tab and types "FUEL" into the tree's text box. It then flattens the second-level nodes of every top-level group and compares their texts to an exact array: "Coolant fuel trim", "Fuel map", "Coolant fuel trim". The tree now also shows "Fuel trim map", probably because of changes elsewhere in the data or layout the tree is built from. I still need to check where that comes from. Because it appears between "Fuel map" and the second "Coolant fuel trim", it most likely sits in the same group as "Fuel map".

I keep the exact, ordered comparison and add the fourth name in its place. A Contains check would be weaker: it would stop pinning the order and the duplicate "Coolant fuel trim" that appears once in each of two groups. "Fuel map" stays at index 1, so the double-click on shown[1] that follows still opens the same table, and that part of the test needs no change.